Reading a key from the INI settings does not fall back to the caller's default when the key is missing from the requested section and another section follows it. The caller gets an empty string, so a setting such as a dashboard's title font colour comes back blank instead of the value passed in (for example "padrao"). The settings storage also has rough edges: failed SQLite writes pass silently, and reads can hand back a reader that is unusable. Missing keys should yield the supplied default, and write failures should surface.

The INI reader walks the file line by line and sets bRightSection once it enters the requested section. When it reaches the next "[" while still in the right section, it concludes that the key is absent and returns a hard-coded "". That ignores whatever default the caller supplied, which `chars` probably holds. So a missing key in a middle section gives "", while a missing key in the last section probably reaches the normal fall-through. I want both paths to agree, so that early exit should return `chars`. The test should read a key that does not exist in dashboard1, with a later section present, and pass "padrao". It should expect exactly "padrao", untrimmed.

On the database side, the "naoconsiderar" query does not select `campo`, unlike what the code reading the results probably expects. I will add it so the column layout matches the other branches. I still need to check how readers index those columns.

The write path calls rodascalar and drops its return value. Going by the way I plan to use it, rodascalar reports failure as a non-empty string rather than throwing. So a failed write looks like success. I will check that string and throw, which sends it into the existing catch block and its error handling.

Finally, the reader helper returns ExecuteReader from inside a using block around the SqliteCommand. Disposing the command as the method returns probably invalidates the reader the caller is about to use. CommandBehavior.CloseConnection already ties the connection's lifetime to the reader, so I will drop the using and let the caller's disposal of the reader clean up.